The roulette payout test compares the expected balance only against the coins in the player's inventory. When a big win (a zero with the maximum straight-up stake) pays more than the inventory holds, the rest is probably kept as owed, so the test fails on a correct payout. The check should count everything the player received, and each test should start clean.

The assertion works out the expected total as 1000, minus the stakes of 10 times (4 plus RouletteMaxChips), plus the returns from the winning bets. A zero adds 10 times RouletteMaxChips times 36, which is large. Play.Coins probably reads only what sits in the inventory. If the payout logic sends overflow to an owed balance tracked through CoinUtil, the money is correct but the test sees less than it expects. So I'll compare the expected value against Play.Coins plus CoinUtil.Owed(Play.Player). That still checks the whole amount exactly. Lowering the stake or skipping zeros would hide the one case that matters.

The fixture's per-test reset also calls CoinUtil.Collect(Player). That probably moves owed coins back into the inventory, which can overflow again or carry state into the next test before SetCoins runs. I'll replace it with Player.m_customData.Clear(), on the guess that the owed balance lives in custom data, so each test starts with nothing owed. I still need to check that nothing else the tests rely on is kept in m_customData.